The protected save method in this data class is misspelled as "DoSvae". That makes it hard to find and easy to mistype when adding callers or overrides. It should carry the correct name "DoSave", and every reference should follow, with no change in how saving behaves.

Right now the protected method DoSvae holds the save logic. It decides between insert and update via IsTransient(), and its doc comment says that status and the pending-changes baseline change only on a non-zero DAO result. The save-with-completion path calls it twice. One call sits inside the confirm-dialog callback, after the end-date coordinates are formatted. The other is the direct fallthrough, and both pass the result to onCompleted. The only problem is the typo in the name.

I am renaming the method itself and not adding a correctly named wrapper. A wrapper would leave two names for the same thing. Because the method is protected, subclasses elsewhere in the project may call DoSvae, so I need to search the whole solution for that identifier and update it too. A call left behind would stop compiling. The method body stays untouched. Any existing save tests should pass unchanged, and it is enough to check that the build succeeds with no remaining references to the old name.